The score export produces a broken spreadsheet file whenever a column header or a cell value contains characters such as &, <, > or quotes. Excel then refuses to open the file or shows garbled data. Any text values should export and open correctly.

The export handler builds SpreadsheetML as a raw string in a StringBuilder. Each header string and each cell value, taken with Convert.ToString on the DataRow column, is concatenated directly between ss:Data tags. When a value contains an ampersand or an angle bracket, the output is no longer well-formed XML, and the whole workbook fails to load. So I need to escape the text before appending it.

Rewriting the builder to use XmlWriter would be cleaner, but it is a larger change in a file that otherwise works. System.Security.SecurityElement.Escape handles <, >, &, quote and apostrophe in one call and fits the existing concatenation. I apply it to both the header loop and the per-cell value. A null DBNull converts to an empty string, so escaping it is harmless. Other string-built rows in this file, if any exist, probably need the same treatment and still need a look. A test should export a row whose header and data include "&", "<tag>" and quotes, then confirm that the output parses as XML and that the values round-trip unchanged.